Each test currently builds its own pieces of a scene. It does this with a one-off callback that adds the real script and uses reflection to fill every empty GameObject field with a bare object. Because of that, the tests and the example program that plays through the game do not share one picture of the menus and levels. A test can pass against a scene the game never has. I want tests to load the same scenes the example builds, in the same way the game loads them. Scene setup should live in one place, so the tests and the example stay in step.

Today the SceneTest constructor resets the engine and save. It also adds five scene names to PlayerLoop.scenes by hand. Each test then fills PlayerLoop.buildScene with its own lambda, and the helpers Add, Sound and Wire build the objects. Wire uses reflection to put a new object, named after the field, into any null public GameObject field. That makes a script non-null but does not make it realistic. Ad objects have no AndroidGoogleAdsExample unless the test remembers to add one. Locks and sound buttons are whatever the test says they are. The example program needs the same scenes, so we would keep two builders that drift apart.

The fix is to have the constructor call the shared scene registration. That registration adds the full build order and hooks buildScene. Each test starts with the example's scenes, and the build order now includes levels beyond Level3. I am replacing Add, Sound and Wire with three helpers that go through the game's own paths. Find<T> looks an object up by name and gets its component, just as the example does. Load calls Application.LoadLevel and runs for 0.1 seconds so Start and the first frames happen. Level builds a level's common objects and runs a frame so Canvas exists, then closes the brief through UINController.OnBriefCross and returns the truck. Reflection goes away, and so does the System.Reflection import. I am not keeping Wire as a fallback, because it is exactly what hid the mismatch.

Other test classes have to change with this. LevelSelectionTests, for one, must drop its Open lambda and use Load and Find. Any test that relied on Wire or Sound needs to be ported. Only Level2 and the menus are built, so a test that taps an unlocked level other than 2 only changes the loaded level name, with no objects built. The LevelSelection test should still pin down two things. With unlockedLevels set to 2, three() leaves the scene as LevelSelection. two() loads Level2 and saves levelNumber 2.